Several places in the order-lookup code assign values to nullable fields through explicit wrapper constructions such as `new DateTime?(...)` or redundant casts. The wrappers make simple defaults hard to read. They should go, with behaviour left exactly as it is.

In the two lookup methods, when `oldestDate` has no value it is set to 1 January 2001 00:00:01 by wrapping a `DateTime` in `new DateTime?(...)`. C# converts a `DateTime` to `DateTime?` implicitly, so the wrapper adds nothing. Assigning the plain `DateTime` produces the same value and the same `HasValue` state. I am keeping the default date itself unchanged, because the comment says it in practice admits every order. The `GetAllByShopId` call is also left alone. It still dereferences `bestellung.Shop.Marketplace`, so it throws as before if that is null.

The same pattern appears elsewhere and gets the same cleanup. `Bestelldatum` is built with `new DateTime?(...)`, `shopRestriction` with `new long?(...)`, and the order id goes through a `(long)` cast that was already a long. Those assignments keep their types and values. This is purely cosmetic, so I don't expect a test to reveal any new behaviour. An existing test could still confirm that a null `oldestDate` leads to lookups using the 2001 lower bound.